The event-filter helper on Visuelembase is called `exs`, a name that tells a reader nothing, yet it gates pointer handling in tooltips, scroll bars, dialogs, meters and element input. It should have a name that says it tests for a mouse event, so every caller and comment reads clearly.

In this handler, `__local__.Visuelembase.exs(vk, GlobalContext)` decides whether the event goes down the branch that invalidates the old area through `eha.Invalidate` when `dsq` is armed. If the check fails, the else branch clears `dsp` and sets `dsq`. The comment there explains this with "the next exs match", which is meaningless unless you go and read the helper. The callers show what it really does: it filters pointer input. The tooltip code, the scroll-bar corner hit test and the meter's early return for rejected events all use it that way. So I am renaming the helper to `IsMouseEvent` rather than adding a wrapper, which would leave two names for one check.

Only the call and the comment change here, and the logic stays identical. The rename has to reach every caller and every comment that names `exs` across the generated visuelembase, visuelemmeter and visuelemswincontrols code, plus the helper's definition. A build catches any missed call site, but stale comments need a text search. Existing input-handling tests should pass unchanged.